The repositories reach the same injected services through a scatter of local alias properties whose names mislead, such as httpContextAccessor for what is really the JWT token service, and userRepository for the parent-ID extractor. Readers misjudge what each dependency is. Every call site should use the real injected field names directly.

In this part of DashboardRepo, FetchKPIDetailData reads the timezone and user ID through httpContextAccessor, which is only an expression-bodied alias for _jwtToken declared in another part of the partial class. It then resolves the parent ID through userRepository, which is an alias for _getParent. Neither alias adds behaviour. They only rename fields, and the names point to the wrong types. So I'm deleting the userRepository alias here and calling _jwtToken.ExtractTimezone, _jwtToken.ExtractUserId and _getParent.GetParentIdAsync directly. The timezoneHelper alias stays for now, and so does the `context` alias in the other part, whose name at least matches what it is.

Because DashboardRepo is partial, removing httpContextAccessor in the other file means every remaining use in any part has to switch to _jwtToken, or the build breaks. I still need to search the other DashboardRepo parts for leftover uses of httpContextAccessor and userRepository. The sibling analytics and activity repos get the same treatment. This is a pure rename, so behaviour should not change, and the existing KPI detail tests should pass unchanged. A test could still pin down that the parent ID is resolved from the token's user ID.